The AmpDim factory repeats the same view-model construction for the "gens" and "genx" driver families: the FeatureSet.AmpDim.FeatureId and ReadableName model with HasEnabled set to true. Clean this up so the two switch-capable families build their model in one place. Behaviour should stay the same.

In the family switch, "gens" and "genx" each build an AmpDimDataHandler around a new AmpDimViewModel with FeatureSet.AmpDim.FeatureId, ReadableName and HasEnabled = true. They differ only in the Script: AmpDimFeature2 for "gens" and AlternateAmpDimFeature for "genx". The model construction is duplicated word for word. Any change to how the switched model is set up would have to be made twice, and the two could drift apart. I will move that construction into a small private static helper that returns a fresh model on each call. Each case then shrinks to one line that only states its Script.

A shared static instance is not an option, because every handler needs its own view model. The first case creates its model with different settings and its own AmpDimFeature script. I leave it as it is, so the helper covers only the switched variant, and its doc comment says so. The default branch still throws ArgumentException for unknown families. A test should check that "gens" and "genx" still yield handlers whose models have HasEnabled true and the expected feature id and name, each with its own model instance and the correct Script type.